Three problems in the startup form. First, the window-title folder name (Fcap) is found only when the startup path uses backslashes, so on Linux the companion windows get the wrong title. Second, a fractional tick step given on the command line, such as 0.1 or 0.01, is rounded to a whole number before use, so the fine tick precision it should select never takes effect. Third, two presets fill the second file box with m_z045.out even though their first file is a z135 output. Titles, tick precision and preset file pairs should all come out right.

At startup the code takes the last folder name of CurDir into Fcap. It scans backwards from the next-to-last character for a literal "\" and builds the companion window titles from Fcap. On a system whose separator is "/", that scan never matches, so Fcap keeps its previous value and the titles come out wrong. Comparing against IO.Path.DirectorySeparatorChar keeps the Windows behaviour the same and makes the scan work on Linux. The other files of Form1 are getting the same treatment in their wscnt.pth and file-path scans. I only change the comparison. Other places here still join paths with "\", such as the preset file names. Those probably need their own look and are not part of this fix.

The tick step is the real logic bug. Command-line st(4) goes through CInt(...).ToString("#0") like the other numeric arguments. Later, bsti is set to 0, 1, 2 or 3 by testing CSng(st(4)) against 1.0, 0.1 and smaller steps. Because CInt rounds half to even, 0.1 and 0.5 both become "0" and 0.6 becomes "1". The 0.1 and 0.01 branches are only ever tested against values that are no longer fractional, so the fractional steps they test for never get there. Making st(4) CSng(st(4)).ToString() keeps the fraction while still normalising the text. Simply dropping the normalisation would leave raw text such as "0.10" or surrounding spaces in st(4), so I keep the conversion. The other arguments stay whole numbers, and I update both comments to match, including the one that claims st(4) is already rounded.

Edge cases: "0.0" converts to "0", which takes the "not given" branch, and that is correct. A negative step still ends up at bsti 3, as the comment states. CSng is culture-sensitive, so a comma-decimal locale reads "0.1" differently. That deserves a check, but it already applied to the later CSng comparisons. Whatever currently happens to text that does not convert, I leave as it is.

The presets for i_z135.out and a_z135.out load m_z045.out into TextBox6a, which looks like a copy-paste slip from the z045 presets. Both should load m_z135.out. Tests should cover: st(4) of 0.1, 0.05 and 0.001 giving bsti 1, 2 and 3; 2 and "0" giving 0; Fcap for "/home/a/run1" being "run1"; and the two presets filling TextBox6a with m_z135.out.